Sign-in always authenticates as one fixed demo account, whatever the caller passes to AuthenticateUser. The caller should be able to supply the user name and password, and the token should be issued for that user, so that real users can sign in as themselves.

Right now SecurityServices.AuthenticateUser reads LiveUri from the app settings. It then builds a NetworkCredential with a literal demo user name and a placeholder password, and the criteria argument is never used. CommandCriteria is an empty class, so there is nowhere for a caller to put credentials. The fix is to give CommandCriteria user name and password properties and build the credential from criteria.UserName and criteria.Password, together with the configured LiveUri.

I keep the credentials on the existing criteria object rather than adding more AuthenticateUser parameters, so the signature stays the same. The sample program then has to fill in the criteria, probably from its own app settings. A null or empty user name probably ends up as a login error through the existing error path, but that still needs a look. The test should pass a known user and password. It should then check that the token, read as base64 UTF-8 text, starts with that user name followed by the configured LiveUri. That shows the criteria actually reached the sign-in service.